Animals that enter the wander state leave their biome at once. Nothing ever raises the wander count above zero, so the first check sends them straight to leaving. They should swim to several points in their biome before they go, and designers should be able to tune how many.

When the manager switches an animal into a new state, it resets stateTime and calls the state's AnimalStartState. AnimalWanderState.AnimalStartState sets wanderPositionsRemaining to zero. Its own comment says that unless the count is raised after this runs, the next check switches straight to leaving. Nothing raises it, so wandering ends before it begins. I'll add a public wanderPositions field, defaulting to 3 and carrying a tooltip, to the manager. Right after AnimalStartState returns, when currentStateInterface is animalWanderState, I'll set the animal's wanderPositionsRemaining to it. I'll also update the wander state's comment to say so.

I'm keeping the zero reset inside the wander state and raising the count from the manager rather than making the state read the manager's value itself. The state's comment already describes that contract, and this way the count is set fresh every time wandering starts. A wanderPositions of zero keeps today's behaviour of leaving right away. Negative values probably act the same, depending on how the check compares, which still needs a look. A test should start wandering and confirm the count equals wanderPositions. Re-entering wander should reset it to the full value, and other states must not touch it.